The asset build only produces the local game scene. The training scene "BaseGameTraining", the online lobby "MainMenuOnline" and the networked game scene "BaseGameNetworked" do not exist, so training mode and online matches cannot be reached from a fresh build. The networked game should use the local game's world, game state, HUD, world manager and player state, with the delay-based networked game mode. It should keep the same match phase timings and return to the online menu instead of character select. Training should get the same shared pieces and timings.

Right now GameScene builds one game scene and the stage scenes. BuildLocalGame places an FWorldSettings with a cached LocalGameMode, GameState, HUD, GameWorldManager and PlayerState, then calls BuildGameWorld. BuildGameMode takes the LocalGameMode prefab and sets CharacterSelectReturnToScene to the character select scene, then sets the frame counts for the pregame, intro, round start and the other phases down to EndMatchTransitionFrameCount. All of these helpers are private: Prefab, BuildGameWorldManager, BuildPlayerState and BuildGameWorld. A training or online builder in another class has no way to reuse them.

The networked and training game modes are still game modes. EHNetworkedGameMode_DelayBased and EHTrainingGameMode probably derive from EHLocalGameMode, and the Timings constraint depends on that. Each needs the same frame counts, but the return scene differs: the networked game goes back to MenuScenes.OnlineMenuScene, while training goes back to character select. So I'll pull the chain of Set calls into a generic Timings<T> where T : EHLocalGameMode. It takes the game mode and the return scene name and hands back the same typed instance. Copying the numbers into each builder would let them drift apart. A base-class prefab can't work either, because each mode is a different component type. BuildGameMode then becomes a single call to Timings with the character select scene.

BuildNetworkedGame can sit in GameScene next to BuildLocalGame, since it differs only in the game mode. It uses its own "NetworkedGameMode" cache key and shares the "GameState", "GameWorldManager" and "PlayerState" cache entries. Sharing those keys matters: the cached assets must be the same objects the local scene uses, not second copies. Prefab, BuildGameWorldManager, BuildPlayerState, BuildGameWorld and Timings become internal so TrainingScene can call them from the same assembly. BuildStage stays as it is.

Other work has to happen alongside this. The scene registry has to register DataTables.TrainingGameScene, MenuScenes.OnlineMenuScene and DataTables.NetworkedGameScene. It also needs stage scenes for EHNetworkContants.StageTypes, which may overlap DataTables.StageIds. I need to check whether registering the same stage scene twice is harmless. A test should build both the local and networked scenes and pin down three things. First, the networked mode has the same frame counts as the local one. Second, its CharacterSelectReturnToScene points at the online menu. Third, the shared cached assets are identical instances across the local, networked and training scenes.